The contacts import screen has no automated coverage. A user picks an Excel workbook, loads it into the grid, then saves the rows into the DataDetails table. Nothing checks that this path works end to end, so a regression in reading the sheet or in writing the records would go unnoticed until someone tries a real import. I want a test that drives the Import form against a real workbook and a real database. It should confirm that loading shows no error message, that the grid holds the expected row, and that the saved record is in the table.

The test class already starts the application against a throwaway database through Start, which hands back the main form and a SqlConnectionStringBuilder. It also has helpers for opening a form from a menu item (Menu), reaching private fields (Field), invoking private handlers (Call), collecting message boxes (Messages), querying a single value (Scalar) and tearing everything down (CloseAll). The Import form is the one piece with no test. It reads a workbook whose path is in textBox1, fills the dg grid in btnload_Click, and writes to DataDetails in btndatadetails_Click.

The awkward part is the input file. I don't want to check a binary .xlsx into the repository, and I don't want to pull in a spreadsheet library just for tests. An .xlsx is a zip of a few XML parts, so I can write the minimum by hand: the content types, the root relationships, workbook.xml naming a single sheet "Sheet1", its relationships, and sheet1.xml. I build them in a fresh temp directory with a Guid in the name and zip it with System.IO.Compression.ZipFile.CreateFromDirectory. Cells are written as inline strings, so no shared strings part is needed. A null value becomes an empty <c/>, which leaves that column blank. The sheet name matters because the reader probably addresses the sheet as Sheet1, and the first row carries the column names.

The column set has to match what the save path expects. That is the fixed fields Company through PatternID, then Collumn1 to Collumn20, then Remark, CompanyID, DepartmentID and OfficeID. I keep the misspellings "Bussines" and "Collumn" as they are, because the import probably maps columns by exact name. I'm inferring that; I should check the Import code before relying on it. The data row fills only Username "mroe", FirstName "Mary", PatternID "1" and Birthday "1990-05-04", and leaves everything else empty. That tests the common case of a sparse sheet with blanks. The Birthday value also runs whatever date handling the save does.

The assertions come in stages so a failure points at the stage that broke. Loading must raise no message boxes at all. The grid must hold exactly one real row, with the new-row placeholder left out via IsNewRow. After saving, Scalar must return "Mary" for Username 'mroe' and PatternID '1'. I don't assert on the messages from the save step, because it probably shows a success notice whose wording I don't want to pin. What counts is the row in the database.

Edge cases I'm steering around: the values are written into the XML unescaped, so they must not contain angle brackets or ampersands. That holds for everything here. The temp directory and the zip are left in the temp folder. That is acceptable for a test, though cleaning up would be tidier. Reading the file probably needs an OLE DB or similar Excel provider on the test machine. If one is missing, the load step reports an error, and the first assertion fails visibly instead of hiding the problem.

Nothing else needs to change. The helper and the test live inside the existing test class, and the Start database name "ContactsImport" keeps this run separate from the other tests. The finally block calls CloseAll so open forms don't leak into later tests.